Data-access code across the TelsaRio project opens SQL connections through a mix of helpers with different names. This file uses Conection(), and other classes use GetSQLConnectionObject, OpenSqlConnection, GetSQLConnection, AppShared.GetConnection and GetOpenConnection. Closing is just as scattered. This makes the code hard to follow and easy to get wrong. Every data-access routine, starting with the ones here, should obtain its connection from the single shared connection helper, so there is one consistent way to get a connection.

Every routine in this file starts from a new SqlConnection. It then replaces it with the result of Conection(), and only queries when con.State is ConnectionState.Open. Otherwise it falls through and returns its defaults. The routines here call procedures such as sp_FetchSMSAccessDetails, sp_FetchPNRStatistics, sp_InsertExeSetting, sp_InsertChartForeColor and sp_InsertLoginHistory. They do not depend on anything specific to Conection(). They only need a connection object whose State they can check.

One class already has a GetConnection() that returns a connection and leaves the open check to the caller. Its documentation says that on Cancel the application exits. It also has CloseAndDisposeConnection. Both are private today. I will make both public static and route every data-access class through them. I prefer that to keeping one of the several local helpers, because it is already written for the open-state contract that all these callers rely on. In this file the work is simply replacing each Conection() call with GetConnection(). The State == Open guards stay, so the behaviour when a connection cannot be opened is unchanged: nothing is queried and the defaults come back. One call site has odd spacing (con=Conection()). It gets the same swap.

The other classes change the same way, and their own close helpers become CloseAndDisposeConnection. After that I still need to check whether Conection() and the other old helpers have any remaining callers before removing them, and whether the unqualified GetConnection resolves from each class, probably through a shared base class. A test should confirm that each routine still returns its defaults when the connection is not open, and still runs its procedure when it is.